The storage server's pop-up menu test still picks the report by a bare number ("3") and expects the browser to open /reports/3. The Reports sub-menu should be driven by the report's visible name, "Server Summary", with the opened URL naming the report (ServerSummary). That keeps the test tied to what a user actually sees and clicks.

Right now the test opens StorageSs2, right-clicks it, and calls UI.StoragePickPopup("Reports", "3"). It waits for App.Browser.Opened to grow and then matches the last URL against /reports/3 with the Server and Session query parameters. The menu item "3" and the path segment "3" are an index and say nothing about which report is meant. The item the user sees is "Server Summary", so the test should click that label. The report's path should carry a name, ServerSummary, so the URL states which report opened.

I keep the rest of the regex as it is: the escaped ss2 address with dots escaped, and Session=\w+ anchored at the end. Only the path segment changes, and the test still pins down that picking the item opens at least one new browser URL, the last of which is for the ss2 server. The console code that builds the Reports menu and the report URL probably needs to match this; I still need to check it.